Callers of FeverManager's fever-data requests must always pass a failure callback, even when they have nothing useful to do on failure. We want to be able to request fever data with only a success callback, so call sites that just refresh on success stay simple.

Both RequestFeverData and ForceRequestFeverData take an Action for success and an ApiManager.OnFailed for failure, and both parameters are required. RequestFeverData checks _lastRequest plus MinRequestIntervalSec against Time.realtimeSinceStartup. When that interval has not yet elapsed, it only broadcasts a UI refresh. Otherwise it forwards both callbacks to ForceRequestFeverData. Some callers probably only want the success path. Right now they have to pass null or an empty delegate, which is noise, and as other code around the ApiManager changes there are likely to be more such callers.

The smallest fix is to give failedAction a default of null on both methods. I prefer that to overloads, because an overload would duplicate a public signature for no real gain. RequestFeverData passes failedAction straight through to ForceRequestFeverData, so the failure callback may now be null on that path. I still need to check that the ApiManager call path tolerates a null OnFailed instead of invoking it blindly. A test should call RequestFeverData with only a success action, force a failure, and confirm nothing throws.